The loop that scans the local machine's .NET Framework setup keys for the highest installed version is hard to read. Its locals have names like str, str2, str3, key2, key3 and strArray2, and the check for whether a key counts is written as a double negation. That makes it easy to misread which value is the version and which is the install flag. I want the loop to read clearly, with descriptive names and a plain condition. Its behaviour must stay exactly the same: same keys read, same order, same result and same log output.

The loop goes through the subkeys under NDP and reads only those whose names start with "v". For each one it reads a Version value and an Install value (converted with ToString). If Version is empty, it tries a "Full" subkey and then a "Client" subkey, and stops at the first one that yields a Version. A key counts only when Version is non-empty and Install is neither empty nor "0". The Version string is then parsed into a Version object, and the largest one is kept. If parsing fails, the error goes to DbgLog with the offending string, and the scan continues.

None of that is wrong. The problem is readability. str2 and str3 give no hint that one is the version text and the other the install flag. key2 and key3 hide that one is the per-version key and the other the Full/Client profile key. The filter reads `!(str3 != string.Empty)`, which is a double negation buried inside an outer negation, so checking the "empty or 0" rule takes real effort. I'll rename the locals to keyName, versionKey, versionText, installValue, profileNames and profileKey. I'll also write that inner clause as `installValue == string.Empty`, which is logically identical.

I'm keeping this to renames and that one equivalent rewrite. The code invites bigger changes, such as wrapping the keys in using blocks, pulling the Full/Client probe into a helper, or rewriting the outer `!(a || b || c)` as a conjunction. Each of those changes either the structure or the disposal timing, and any of them would turn a readability pass into something that needs behavioural review. Leaving the outer negation alone also means the comment above it, which lists the rule, still lines up with the code clause by clause.

There are a few edge cases to keep exactly as they are. Full is still tried before Client. The break still fires on the first profile key with a non-empty Version, even if its Install is "0". Install still goes through ToString, so a numeric 0 becomes "0" and gets rejected. A non-string Version value still hits the same cast. The log call still passes "RemoteVersionCheck.cpp" and 109 as before, and the message text is unchanged apart from naming versionText, which holds the same value str2 did. Every change is to local variables, so nothing outside this method has to change. I'd still search the project for anything that matches on this log message, just in case.

A test should pin down behaviour, not names, with the registry reads faked or driven through fixtures. Cases worth covering: a "v" key with Version and Install "1"; Install "0" and Install missing, both of which must be skipped; Version only under Full; Version only under Client; both Full and Client present, where Full must win; a non-"v" subkey that must be ignored; and an unparsable Version that must be logged and skipped while a later valid key is still picked up. The highest version across keys must come back as the result.